The radial glow comes out about twice as large as the spread value implies. A spread of 1.0 is supposed to put the transparent rim right on the ellipse edge, but the gradient actually reaches well past the bounding box. The glow should match the documented spread so that its size and its cut-off behave as the comments describe.

Right now the code sets g.RadiusX and g.RadiusY directly to spread. In relative units, a radius of 0.5 already reaches the edge of the bounding box, so a radius of 1.0 runs to twice the box. The comment says spread 1.0 puts the transparent rim exactly on the edge, and with 1.6 the edge falls at offset 1/1.6 = 0.625, between the 0.38 and 0.72 stops. Those numbers only work if spread 1.0 corresponds to the box edge. So the mapping is off by a factor of two. I halve spread when I set both radii, and the comments stay true as written.

I could rescale the callers' spread values instead. But that would break the meaning the comment gives to spread, so the fix belongs at this one assignment. The stop colours and the byte-truncated alphas (51, 28, 9 and 17, 9, 3) do not change. Callers that tuned spread around the oversized glow probably need a visual check.

A test should pin down that spread 1.0 gives radii of 0.5 and spread 1.6 gives 0.8.